The map editor can be opened from the game, but it does nothing. Its Run always returns false, so the editor loop ends at once without drawing or reading input. It should work as a real editor until Q or E is pressed. Model-based enemies should also be told apart from plain enemies when the editor records objects.

Today Run is a stub that returns false. Any loop driving the editor, such as the debug M-key hook in the game loop that calls editormap.Run() while ProcessMessage succeeds, exits on its first pass. I need Run to do one frame of work: RunPre, RunInput, then draw objects, cells, selects, space and help, then Draw, and finally return RunAfter so that Q or E ends the editor. I am reusing the existing step methods rather than inlining their work, which keeps Run a thin sequence. The order matters: input must come before drawing, and Draw has to present everything last.

In SetObjects, enemies are all tagged "enemy" now. Enemies that are a Model are likely saved differently, since the model's idgraphdata now holds a 1-based id for DataSet.GetModel. So I tag those as "Enemy". A test should check three things: Run keeps returning true until Q or E, and Model enemies come out as "Enemy" while others stay "enemy".